When a dashboard whose second panel shows its graph is saved with File > Save As > Static Report and registered, the report loses that view. The graph panel is not kept as a graph with its chart options. Clicking a panel's title in the opened report does not make that panel current, so the ribbon does not follow it. The wanted outcome: opening the registered report from Registered Objects gives one window holding both panels, with the graph panel's chart drawn straight away. A click on a panel's title then makes that panel current, and the ribbon's graph types enable or disable to match it.

Today the dashboard's GetStaticReport builds a QueryStaticReport in the dashboard's layout. Each panel takes its result's connection, query, layout and table styles, but nothing records whether the dashboard panel was showing its graph. Every report panel therefore comes out with its default type, and a graph panel reopens as a table. The build has other weak points. ItemComments is assigned before CreateXMLNode, but the comments need the document to exist. No ItemLocation or ItemFile is set, even though CreateXMLNode writes the report to a file and reads it back. The panels that get filled afterwards are the in-memory objects I created, not the ones the document now holds.

The fix on the dashboard side is to build the report the way the results window does, in a folder of its own under the workspace's mail directory. I create that folder, call CreateXMLNode, and only then set the comments. After that I collect the panels back from QueryStaticReportGroups, in the order they were written. If that count does not match the number of sources, I return Nothing rather than pair panels with the wrong sources. For each pair, a helper marks the report panel Graph2D when the source's SelectedDisplay is 1. When the source has a QueryDashBoardPanel, the helper also copies its graph type and the legend, labels, inverted, outline and stacked flags. A panel not shown as a graph keeps its default type, so the first panel should stay "Unknown", not "Table". I could have patched the types onto the in-memory panels before CreateXMLNode. But that document is written and re-read there, so setting values on the read-back panels is the only way they reach the saved file.

The panel type setter writes Value.ToString, while the getter compares against each member's ToString. Under Mono, ToString of an enum value may give any name that shares the value. The file could then hold a name the getter does not recognise, and it would fall back to Unknown. I'll make the getter compare against NameOf of each member. The setter will write the matching NameOf name for Unknown, Table and Graph2D, so reading and writing agree on every runtime.

On the report side, FormQueryStaticReportMultiSource does not react when a panel is selected. It probably needs to override OnQueryLayoutDataSource. On QUERY_SELECTED, unless the main form is in the middle of tab checking, it should call InitialiseMenuState and the general and application toolbar initialisers, so the ribbon follows the current panel. The panels also need title colours, with the current panel's title in white as in the dashboard. Otherwise the user cannot see which panel is current.

The test should drive the whole path. It builds a dashboard from two queries, makes the second panel current and switches it to its graph. It then answers DialogCreateFile with a fresh name and the register box checked, and saves as a report. It asserts the report is registered and that the saved file's PanelType values are exactly "Unknown" then "Graph2D". Next it opens the report through the static report explorer's ExecuteItem, expects exactly two multi-source data sources in the active document, and checks the graph panel's chart series hold the expected Y values. That proves the chart was drawn on open. Finally it selects each panel in turn and asserts that CurrentPanelSource follows and that ToolButtonGraphBar is enabled on the graph panel and disabled on the table panel.

Cleanup matters. Closing the dashboard and then the report keeps the test from leaking windows into the others in this class.